Printed documents show the wrong four hash characters before the "Processado por Programa Certificado n.º 2726/AT" text. They should be the 1st, 11th, 21st and 31st characters of the stored hash, counted from one. Every print path should agree so documents carry the correct certification marker.

When building `AImprimir.strSaft`, the code calls `strHash.Substring(1, 1)`, `(11, 1)`, `(21, 1)` and `(31, 1)`. `Substring` is zero-based, so this takes the 2nd, 12th, 22nd and 32nd characters. The comment's "positions 1, 11, 21 and 31" only makes sense counted from one, so each index is off by one. I am shifting each index down by one, to 0, 10, 20 and 30, and keeping the rest of the expression, the suffix text and the `DescontoFinanceiro` handling unchanged.

The same off-by-one appears in the invoice printer, the JSON builder and the Crystal `HashRef` parameter. All of them need the same fix, and the other changed files probably need a look for any further copies. A side effect is that the minimum hash length drops from 32 to 31. The "at least 32 characters" note in the comments should be corrected, because a shorter or empty hash still throws. A test should use a known hash string and check that the output is exactly the characters at zero-based 0, 10, 20 and 30 followed by the fixed text. It should also check that a 31-character hash no longer throws.